The HIT tab filter of the DXF element graphic plug-in no longer builds in the current project, so the catalogue browser cannot filter HIT elements by main type, X, height, length or text. It needs to compile again while keeping its matching unchanged: heights and lengths chosen in any unit are compared in millimetres against the element values.

Hit2Filter currently imports HIT.PlugIn.Contracts and HIT.Data.Graphic.Contracts, and compares element.Height and element.Length against SelectedItem.Value(Linear.mm). The Value(unit) call does not compile: the measurement type exposes the unit-converted value only through an accessor named get_Value, which C# has to call by that name. The sibling HIT-HT filter has the same call and needs the same fix. That filter also builds its height items through the non-generic MeasurementBase.Create. The two contracts namespaces are probably no longer needed. Hit2Element probably clashes with a type of the same name from another imported namespace, so I alias it explicitly to the Elements one rather than reordering or dropping the HIT.PlugIn import.

The comparison stays an exact equality on doubles in mm, so 16 cm must equal a Height of exactly 160. The busy-loader and disabled-condition short-circuits stay as they are. Tests can build the filter with plain FilterCondition and LinearFilterCondition instances and run it over the DIN catalogue. They should pin down the main-type plus regex selection and the set of types that pass with and without X. Ideally they also check that a selected height in cm matches the mm element height.